Work begun from inside another transaction's notifications still ends up on the undo stack and may not be told apart from an ordinary user edit. Nested work should never be undoable or count as a user's change. Callers showing temporary, unsaved state also need a clearly named purpose.

Today `Recursive` takes its value implicitly from its position, right after the `ModelWithUndo = User` alias. So its number depends on `User`, and it probably coincides with another member such as `UserNonDirtying`, which would make the compiler and undo code treat nested work as a user edit. Giving it a fixed value of 16 breaks that tie. I still need to check that 16 is not taken by any other member. The commit check in the transaction manager lists the purposes that skip `_undoList`. It includes `Ephemeral` but not `Recursive`, so I add `Recursive` there too.

For temporary state, such as a breakpoint kept on its line or changes the error detectors ignore, I prefer an alias equal to `Ephemeral` over a new value. That way it inherits the existing "not saved, not undoable" handling. A test should run a `Recursive` top-level transaction and assert that the value applies, the undo list stays empty, and `Recursive` differs from `UserNonDirtying`.